The order-return page marks an order paid whenever the gateway's signature checks out, even when the reported amount differs from what the order still owes. It also puts the returned order id and amount on the page as raw markup. Payment should only count at the order's outstanding balance, and both values should appear as plain text.

Right now the page compares `mac` with `verifyMac`. If they match and `succeed` is "Y", it goes on to the paid branch. Nothing ties `amount` to the order, so a correctly signed return for any amount counts as payment. I'll add a second condition to the same check: `amount` must equal the outstanding balance, `order.TotalPrice - order.AdvancePayment`, formatted with "{0:f}". That gives two decimals, like "12.50", so the expected Bill amount changes from "1250" to "12.50". The format probably follows the current culture's decimal separator, so that still needs a look. `order` has to be loaded before this check, and I expect it already is. The ChinaBank and Yeepay receive pages get the same amount comparison so that all gateways agree, and Yeepay also checks `productId` against `order.OrderNo`.

I'll wrap `Lab_orderid` and `Lab_amount` in `Server.HtmlEncode`. `Lab_result` only ever holds fixed strings, so it stays as it is. The tests should cover three cases. First, a return signed for "1250" reports 失败 and leaves the order unpaid. Second, an amount of "1<2" renders as "1&lt;2". Third, a signed "12.50" reports 成功 and marks the order paid.